Nothing covers the round trip of sharing a map position through chat. A player standing on a vacant land plot can share it to the world channel. Other players then see the coordinates as a link in world chat, and tapping the link should take them back to that spot on the map. Today no test exercises this path from start to end. A regression in the share dialog, in how the chat line is sent or rendered, or in how the link reopens the map would go unnoticed. I want a test that pins down the whole flow.

Several pieces are involved. The vacant-land tip has a share button that opens UI_SharingChannel. That dialog sends a CChat carrying the position text and a channel type. The world chat list is a LoopListView2 under root/WorldChat/loopListView, and it renders shared positions through UI_ChatSharingPos. Calling its Go method should switch to MapScene and join the broadcast channel for that area. The test harness already has World.Enter, World.GoTo, World.Tip, Play.CityButton and scripted replies through Social.ReplyWith, so the test can be composed from existing helpers.

The fake server does not echo chat on its own, so I script a CChat reply. The real server relays a line to every player in the channel, sender included, so the reply sends back a PChat built from the parsed request. It keeps the same text and ctype, uses roleid 10001 and the login manager's server time. The listeners on the channel toggle and on the link are wired in the prefab, not in code. Rather than simulate pointer events, I call share.ChooseChannel with the root/bg/channel/w object and link.Go directly, and leave a comment in each place saying so. Before the OK click I clear recorded requests. Then I assert that the last CChat has Ctype 1 and Chat "(160,220)", which is the format GoTo(160,220) should produce.

Finding the rendered link needs care. The list is virtualised, so I ask for the item at index TotalWorldChatCount - 1 and poll until it exists. Inside it I look for a UI_ChatSharingPos whose sharingText reads "(160,220)". The item can be null while the list settles, so the polling predicate has to handle that. After Go, I wait until the current scene is a MapScene that is post-enter and a CJoinBroadcast has been sent. Then I assert that its channels include 200150, which is probably the broadcast area containing that position; I still need to confirm that mapping.

Cleanup goes in a finally block. Leaving the world there covers both a failure midway and the success path, where Go has put us back on the map. The block also clears the scripted CChat reply so later tests get the default server behaviour. World.Leave may therefore run twice on the failure-free path; I need to check that the helper tolerates a call when the map is not entered.